MainLayout casts its injected AuthenticationStateProvider to the app's own custom auth-state interface just to read the current user. Only the standard framework call is needed. This needless coupling to a concrete account type should be dropped so the layout depends only on the base provider.

In OnInitializedAsync, MainLayout takes AuthenticationStateProvider, casts it to ICustomAuthStateProvider, and calls GetAuthenticationStateAsync to set _user. That method belongs to the base AuthenticationStateProvider anyway, so the cast adds nothing. If the registered provider ever does not implement ICustomAuthStateProvider, for example a test double or a plain provider, the cast throws InvalidCastException at startup. The only reason for the Features.Account using directive is this cast, so it goes too. MainPanel does the same cast and gets the same cleanup.

I keep the call and just drop the cast. I do not inject the custom interface directly, because the layout needs only framework behaviour. Since the method is virtual, the custom override should still run through the base reference. A test should pin down that _user is filled from whatever AuthenticationStateProvider is registered, including one that does not implement the custom interface.